Deleting a book, movie or adult film currently strips its links and pictures before that type's own Purge runs, even though Purge already removes them. The cleanup is done twice, and Purge never sees the rows it is meant to handle. Each kind of item should have its links and pictures removed exactly once, by whichever path owns that cleanup. The other kinds must still be fully cleaned up.

Right now Delete does the same things for every item type before the switch. It resolves the ressources table through DalRessources.GetTable, clears genre links, calls Dal.DeleteLinks, and deletes the pictures by id. After that it clears metadata and loans. Only then does it branch on item.EType. Books, movies and adult films go through their Dal's Purge, which already removes links and pictures. So those rows are deleted up front and then handled again inside Purge. That is duplicate work at best. If Purge reads those rows to do its own cleanup, it probably finds nothing left. The music case does its artist-job cleanup and then jumps to default. The season case I still need to check, but it probably also ends in default.

The fix is to move the GetTable lookup, DeleteLinks and the ressources delete into the default branch, just before the item table delete. Every kind that falls through to default keeps exactly today's cleanup. That includes music through its goto and, probably, seasons. The three Purge kinds leave it to Purge. One alternative is to guard the shared block with a type check, but that would repeat the switch's knowledge in two places. I also need to confirm that the book, movie and adult cases really do not fall into default, or the duplication comes back. The tuple declared inside the default section is scoped to the whole switch block, not just that section, so it should compile as long as no other section declares those names.

I rewrite the summary comment to match the new order. Tests should check two things. Deleting a book, movie or adult film leaves no links or pictures, with Purge doing the removal. A music item and a season still lose their links and pictures along with their own child rows.